Downloaded update files sometimes end up outside the configured local save folder, or the path cannot be built at all, depending on the form of the remote file name. Every download path (full update file, chunked download, and the background-worker download) should always write into the configured save folder, whether or not that folder ends with a backslash.

Right now the local path is built in three places with Path.Combine(LocalSaveFolder, RemoteFileName): after GetFullUpdateFile returns the bytes, before the chunked download starts (where an existing file is deleted when Offset is 0), and in the method that takes the worker. Path.Combine has a catch. If the second argument looks rooted, for example it starts with a backslash or carries a drive prefix, it throws away the folder and returns only the file name. On .NET Framework it can also throw on characters it considers invalid. The remote file name comes from the server, so I can't assume it is always a bare relative name. When it isn't, the write lands in the wrong place or fails.

So I'll build the path by hand. I trim any trailing backslashes from LocalSaveFolder, then append a single backslash and RemoteFileName. The folder can no longer be discarded, and a folder given with or without a trailing backslash gives the same result. If the name itself starts with a backslash, the result will have a doubled separator. Windows usually tolerates that, but it is worth checking. The three sites must stay identical, because the chunked path checks and deletes the file at LocalFilePath and the paths have to agree. A test should cover a folder with and without a trailing backslash, and a remote name that Path.Combine would treat as rooted. In every case the file should end up inside the save folder.